The search-box test fakes a search: it sets the box's text and calls the form's private key-down handler directly. So it never checks that a user's typing and Enter actually reach the toolbar box. The test should drive the box the way a user does. The window-message posting that the progress test performs inline should be reusable.

Right now, one test posts message 0xBC9 to the form through reflection on Mono's internal XplatUI.PostMessage, with the Msg enum looked up by name. The search test sets box.Text and invokes TXT_SEARCH_KeyDown through reflection on a worker thread. That skips the real key path. I'll move the reflection into a public Post(hwnd, message, wParam) on the test harness, with lParam left at zero. The progress test then becomes a single call. The search test can post WM_CHAR (0x0102) for each character and WM_KEYDOWN (0x0100) with Enter to the box's control handle. Posting is asynchronous, so the test waits on Answer() and no longer needs the done event.

Before typing, the test should assert that the point at the middle of the box's bounds maps back to the box through its owner's GetItemAt. That pins down that a click lands on it. Under Mono this probably fails today, because a ToolStripTextBox that doesn't size itself gets a width of 0. So the form also needs to set TXT_SEARCH.Control.MinimumSize to the designed size.